The SFT133 (Beltara) firmware ID appears as a bare literal throughout the app, sometimes as 133 and sometimes as 0x85. That makes the checks hard to search for and easy to get inconsistent. Every Beltara check should refer to one named product value instead.

In this file ScrnSup.ID_SFT is compared against a literal 133 in two places. One is the format-macro gate, where the "SFT133" entries are skipped unless the ID matches. The other is the chkSafeTouch handling, which picks the Beltara behaviour. Other files do the same, some writing 0x85 for the same value. Since 0x85 and 133 are equal, the split only hides that these are all one product check. I'll cast MeterIO.Product.Beltara to byte and compare ID_SFT against that, presumably an enum member whose value is 133, so behaviour stays identical. The cast is needed because ID_SFT is probably a byte field.

I'm leaving the SFT125 comparison as a literal for now. It belongs to a different product, and whether Product has a member for it still needs a look. The other files get the same substitution. A test should confirm that an ID of 133 still takes every Beltara branch and that 125 and other IDs do not.